The result view that lists a user's or group's rights per folder is hard to read and maintain. The bool that decides whether folders with the same ACL as their parent are hidden is called `type`, and `Refresh` takes it as `t`. Several unrelated locals are all called `temp`, and the row built for each matching ACE is called `Special`. There are also casts and temporary copies that do nothing. I want clearer names and less noise. Behaviour must stay exactly the same: same rows, same columns, same filtering, and the same actions and menu handling.

Today `Refresh(bool t)` stores its argument in a private field named `type`. `getACL` then reads it. When it is true, a folder is processed only if `utils.compareACLInfo(dir, parent)` says its ACL differs from the parent's. When it is false, every folder is listed. The name `type` says nothing about that. Someone reading `if (type)` has to go back to the comment in `Refresh` to learn what it means. `temp` has the same problem. In `setHost` and `Refresh` it is a throwaway copy of the scope node's display name. In `processACL` it is the `ArrayList` of members that `gMemeber.whoIsMember` returns for the ACE's identity group. The same name stands for two different kinds of value. `Special` is the `ResultNode` made from a `GroupNode`, and the name hints at a meaning it does not have.

I'll name the field after what it controls, filtering, and give the `Refresh` parameter the same name. Every call site passes `Refresh(true)` as a literal, so a positional rename changes nothing for callers. The parameter then shadows the field, so the assignment has to go through `this.`. Otherwise it is a self-assignment and the field never changes. That is the one spot where a slip would quietly change behaviour.

An enum for the two modes would read better still. But it would touch every caller and the action handlers, which is more than this needs. A bool with a clear name is enough.

The casts `((Node)base.ScopeNode)` and `((ActionsPaneItem)action).Tag` look redundant. `Tag` and `DisplayName` are probably declared on the base types already. I still need to confirm that `ScopeNode` exposes `Tag` and `DisplayName` directly, and that the `Action` parameter exposes `Tag`, before I drop the casts. If either member sits only on the derived type, the cast has to stay. The string copies before `Split('>')` can go, since splitting the display name directly gives the same array. In `Refresh` I'll split `base.ScopeNode.DisplayName` inline into a descriptively named array and take element 0 as before. `setHost` still takes `list[0]` and trims the start. Both places split on '>' the same way. A shared helper is tempting, but I'll keep this to renames so nothing can shift.

Neighbouring classes get the same treatment. The permission adder's `Deny`/`bArray`/`Denace` names become ones that describe the ACE's rights and the rule being compared. The inheritance code's `attributes` list becomes `flags`, and the utility helpers drop their temp copies and return values directly. Those are also renames only. I'll leave the odd but working logic alone. That covers the `bArray.Clear()` inside the loop, whose comment I update so it no longer claims the list is still empty. It also covers the two `RemoveAt(0)` calls that drop GroupNode's first two sub-items, and the `break` that keeps only the first matching ACE per folder.

To check this, I'd compare the result list before and after for one scope node. With filtering on, folders whose ACL matches the parent must still be omitted. `Refresh(false)`, if anything reaches it, must list them all. Each row should keep the folder path as its display name, image index 3, and the six permission columns lined up. Display names with and without a '>' suffix should resolve to the same directory and host. The "Refresh" action and "OpenDir" selection action should still dispatch on their tag strings. A build is the first check that the cast removals are valid.